Two behaviours of the list box are wrong. With a DragDropBehavior assigned, items cannot be dragged: the drag has to start from an item, and nothing marks the items as draggable, neither the ones already shown nor ones created later. Removing the behavior should make them not draggable again. Separately, PageUp and PageDown page relative to the selected item rather than the item that has keyboard focus. As a result, paging is wrong when focus and selection differ, and misbehaves when nothing is selected. Paging should start from the focused item and do nothing when no item has focus.

Today the PageUp and PageDown branches of the key handler pass SelectedIndex to PanelHelper.GetPageUpIndex and GetPageDownIndex, then focus the container at the resulting index. Up and Down already navigate from FocusNavigation.GetCurrentFocusedContainer, so paging is the odd one out. When the user moves focus without selecting, PageDown jumps relative to a stale selection. When nothing is selected, SelectedIndex is probably -1, and the page index is computed from that. I want both cases to take the focused container, turn it into an index with ItemContainerGenerator.IndexFromContainer, and page from there. If nothing has focus, nothing moves. Both branches keep returning true right away, so BringIntoView is still skipped and the key still counts as handled, and the comment above PageUp has to say that. One thing I still need to check is whether a focused container can belong to something other than this list. In that case IndexFromContainer would return -1 and the page helper would get that value.

For dragging, the helper's DragInitialize handler finds the dragged item by looking for the element that has AllowDrag set. Nothing sets that on the item containers, so a DragDropBehavior alone never starts a drag from an item. Setting AllowDrag on the list box itself looks tempting, but then the handler would resolve the list rather than an item. Setting it in the default item style would make items draggable even without a behavior. Instead I will apply it per container, and only while DragDropBehavior is non-null.

That means two entry points. First, PrepareContainerForItemOverride covers containers generated from now on, including ones realized during virtualization. Second, the existing callback that re-sends the drop placeholder, probably the DragDropBehavior change handler, has to walk the current containers with GetContainers and update each one, because those were prepared before the behavior changed. A single private helper handles both. When there is no behavior, I clear the local value instead of writing false, so a value set through a style can still apply. The catch is that the same clear also removes any AllowDrag=true that someone set locally on a container. The new file-level import of the DragDrop namespace provides DragDropManager.

Dropping over the list itself, below the last item, is dealt with separately: the drop visual needs the list's items panel, not its layout parent. That work sits outside this class apart from the placeholder call.

Tests should check three things: setting a behavior after items exist makes every existing container draggable, newly generated containers get AllowDrag while a behavior is set, and clearing the behavior removes the local value again. For paging, with focus on an item and no selection, or a different selection, PageDown and PageUp should move focus from the focused item's index. With no focused container, focus should not move and the key should still be reported as handled.